The report builder's default limits (200 preview rows, 50000 export rows, 30-second query timeout) are typed as bare literals in several places, including the install settings seeding. Copies can drift apart silently. The defaults should be defined once so that every place uses the same values.

In the plugin's install path, the ReportBuilderSettings seeded through _settingService.SaveSettingAsync hard-code PreviewRowCap 200, ExportRowCap 50000 and QueryTimeoutSeconds 30. ReportExecutionService uses the same three numbers as fallbacks when a stored setting is zero or negative. If someone later changes one copy, a fresh install and the runtime fallback disagree. The value 200 also appears as the maxInValues limit for In filters, with a different meaning, and so do the schema version 1 and the 1000-row export slice.

I want one static holder, ReportBuilderDefaults, with a named constant for each value. The install seeding, the execution fallbacks, the catalog's maxInValues, the query builder's In bounds and SchemaVersion checks, and the export batch size all refer to it. The In-filter cap gets its own constant, even though it is also 200, so the preview cap and the In-filter limit can change separately. The other settings seeded at install are booleans and stay as they are. A test should check that freshly seeded settings match the execution-service fallbacks.